When the plugin collects environment data, the web browser checks crash if a browser registry key has no default value. Reading that missing value yields nothing, and turning it into text throws, so supplementing data fails instead of reporting an empty default browser or an "Unknown" installed browser. Separately, across the plugin, opened registry keys, HTTP responses and the IIS server manager are never released, which leaks handles in a long-running COM-hosted process. Missing values should degrade quietly, and every resource the plugin opens should be released.

The browser lookup opens BROWSER_KEY under the current user and falls back to local machine when that key is missing or has no subkeys. For the Default check it calls c.GetValue("").ToString(). For the Installed check it calls d.GetValue("").ToString() on each browser's open command. GetValue with no default returns null when the value is absent, so both calls throw a NullReferenceException. Passing string.Empty as the default is the smallest fix. It keeps the existing flow: an empty default browser becomes an empty string, and an empty command path probably fails in the following try block, giving "Unknown" for that browser. I prefer that to adding null checks around every call, and it matches the GetValue(..., string.Empty) style used in the settings-directory code.

The leak problem is in the same places. The first c is dropped without closing when the code falls back to local machine. d is never closed, c is never closed, and baseKey in the settings-directory lookup stays open. I close d right after reading its value, since only the string is used after that point. I close the first c before reopening, and close the final c before returning. IsWebServerRunning and GetWebServerType throw away the HttpWebResponse, so I wrap each one in a using block. That is fine even when GetFromUrl returns null. Other files need the same treatment: the various baseKey, key, key_current, key1, pepKey and registryKey handles get closed, and ServerManager goes into a using block.

The test should create the plugin through its parameterless constructor, the way COM does. It should delete the default values on StartMenuInternet and on browser.exe's open command. Then it should check that SupplementData still succeeds, that DefaultWebBrowser is empty, and that InstalledWebBrowsers reads "browser.exe: Unknown; ".